The unit query dialog can show the wrong selection. If another query window is opened later and reassigns the shared frm field, then picking a result in an earlier dialog makes the handler read the newer window. Each dialog's selection should be handled from that dialog itself.

Right now the code builds a Form_UnitQuery, stores it in the field frm, and subscribes frmTF_SelectMessage to its SelectMessage event. The existing comment already says the handler reads frm, so it depends on frm still pointing at the dialog that raised the event. Anything that reassigns frm before the event fires, such as opening another query window, makes the handler read the wrong form's data. The handler takes no sender, so it cannot tell which form raised the event.

I'd rather not rewrite frmTF_SelectMessage or the delegate signature, because other callers may rely on them and that still needs a look. Instead I'll capture the current form in a local dlg and subscribe an anonymous delegate that sets frm back to dlg, then calls the handler. That way each subscription remembers its own dialog. The comment gets updated to match. A test should open two query dialogs one after the other, select in the first, and check that the handler sees the first dialog's values.